When I reorder menu items in the menu editor with the up and down buttons, or drag an item from one top bar onto another, I can't be sure the published site matches what the editor shows. The final order and bar of each item should reach the pages, so a published project looks the way it was arranged. Separately, choosing the Sidebar menu style in one project leaks into the next project created in the same run, which makes the menu tests depend on their order. Each new project should start with the default Fixed Top style.

The existing menu test builds a project, switches TxtMenuStyle to "Sidebar", asserts that home.SystemConfig.SelectedMenuStyle.DirName is "Sidebar", and publishes. The selected menu style probably lives in state that outlives the project, so any project created later in the same test process starts with Sidebar. A new test that checks the Fixed Top navbars would then fail or pass depending on test order. I'm wrapping the assert and PublishTests.Publish in a Try and calling SetMenu("Fixed Top") in the Finally. That restores the default even if the assert or the publish throws. Resetting at the start of each test would also work, but every test would have to remember to do it, while the test that changes the shared style is the natural owner of undoing it.

For reordering and dragging, the risk is that tree edits change the TreeView but never reach the data that publishing reads. So the test drives the real controls. It picks "Orders" under "Navbar Top Left" and presses ToolStripButton1 (up), then picks "Home" and presses ToolStripButton2 (down). The expected top-left order ends as Orders, Home, and Customers is then dragged away.

A real mouse drag runs a modal DoDragDrop loop that a unit test can't easily script. Instead I call the protected Control.OnDragDrop through reflection on MenuTreeView. I pass a DataObject that wraps the Customers TreeNode, and a drop point taken from the "Navbar Top Right" node's Bounds offset by 5 and converted with PointToScreen. The drop handler probably hit-tests with PointToClient, so screen coordinates are what it expects. This depends on the node bounds being laid out, which MenuProject presumably provides.

After publishing, the test fetches the "orders" page and splits it into the two navbar lists by their mr-auto and ml-auto classes. It checks that the mr (left) bar links orders before home and no longer mentions Customers, and that the ml (right) bar links customers. Those assertions pin down both the order and the move between bars. If they fail, the editor's move and drop handlers, or the code that saves the tree, still need a look.